When importing settings from files, trip statistics are overwritten according to the dashboard option rather than the vehicle one. A user who keeps existing vehicles loses those vehicles' trip meters. Trip meters should follow the "replace existing vehicles" choice, since they belong to the vehicles.

In the import loop, each file-name host's ImportFromSourceDirectory gets an overwrite flag picked by setting. UserDefinedPids uses OverwriteExistingUserPids, VehicleDatabase uses ReplaceExistingVehicles, and every other setting falls through to OverwriteExistingDashboards. Settings.TripStatistics lands in that fallback. So whether a vehicle's stored trip meters get replaced depends on the dashboard choice. A user can keep their vehicles and still find their trip distance and time replaced by the imported file. I'll add TripStatistics to the VehicleDatabase branch of the overwrite ternary and update the comment. That is narrower than moving trip statistics to a separate host. The clear argument stays as it is: for TripStatistics it still follows ClearExistingDashboards, which probably needs a look separately.

The test should seed an existing trip statistics file for the known vehicle, so the initial reading shows that file's distance. An import that keeps vehicles must leave that reading unchanged. An import with keepVehicles false must show the imported distance and time.